When the 2D PolyBrep is built from the 3D brep, the inner and outer loop orientations end up on the source 3D loop, and the newly created 2D loops are left unset. The new 2D loops need the correct orientation: the first loop the same, later loops opposite.

Right now, after `pPolyFace.StartEdgeLoop(out IwPolyLoop pNewPolyLoop)` creates a loop in the 2D PolyBrep, the orientation branch writes to `pPolyLoop.m_eOrientation`. For `loop > 0` it writes `OppositeOrientation`, and otherwise `SameOrientation`. `pPolyLoop` is the 3D loop being read, so that write changes the input. Meanwhile `pNewPolyLoop` keeps whatever its default orientation is. The comment even says the orientation is "recorded on the 3D loop", which is the bug, not intended behaviour.

The fix is to write to `pNewPolyLoop.m_eOrientation` in both branches and correct the comment. The loop > 0 test stays exactly as it is. I'm not reworking the "for the time being" heuristic here. It is probably worth checking whether any later code depends on the 3D loop's orientation having been overwritten. A test should build a face with an outer loop and one hole, then check two things: the new outer loop is Same and the hole is Opposite, and the source 3D loops' orientations are unchanged.